With -migrationHelp, closing the migration window should end the program unless a migration succeeded. Today a failed migration leaves its progress window hidden but open. Closing that progress window starts the manager anyway, whatever the outcome, and a cancelled migration can start the manager twice. The manager should start exactly once: after a successful migration, with the report shown first, or after a cancel when the flag is not given.

Right now the progress window's Closing handler refuses to close while MigrationViewModel.MigrationRunning is set. In every other case it calls StartManagerWindow, on the idea that this covers a user cancelling. Without -migrationHelp, the migration window's own closing also starts the manager, so a cancel can probably start it twice. With -migrationHelp, the migration window has no closing handler at all. A progress window hidden after a failed migration then survives the migration window, and closing it later still starts the manager.

I'll gate the progress window's start on MigrationViewModel.ShowMigrationReport(). It shows the report first and probably returns true only when a report is due, which means a successful migration. Cancels stay with the migration window's closing when the flag is absent. With -migrationHelp, I'll add a Closing handler to the migration window that closes the progress window if it exists. That close then starts nothing after a failure. In the view model, a successful migrate() must close the progress window before the migration window, so the manager starts from the progress window's closing.

Tests should cover three paths. With -migrationHelp, a failed run followed by closing the migration window should start no manager. A successful run should start it exactly once, report first. A cancel without the flag should start it once.